Several local variables in the translation GUI have cryptic names that say nothing about what they hold. Examples are stream1 for the stream that receives the saved docking layout, gw for the ignore-list window, and sfb for the subform being transformed in the batch transformation loop. Readers of these methods have to work out from context what each variable is. That slows down review and maintenance, especially in the long nested transformation code. I want these locals renamed to descriptive names. Behaviour must stay exactly as it is: same layout string, same window, same transformations.

At present SaveLayoutAsString writes the docking layout into a MemoryStream named stream1, rewinds it to the beginning and reads it back through a StreamReader. The ignore-list handler builds an IgnoreListWindow called gw from _dbRepository and AddOn, then shows it. In the batch transformation, the loop over fc.SubForms uses sfb as its variable. It checks BelongToAddOn on the subform's name, transforms its TitlePrq (or a request parsed from the quoted Title), and recurses into its FormControls with an extended identifier prefix. None of these names tell the reader anything, and "1" in stream1 suggests a second stream that does not exist.

The need is readability only, so this is a pure rename: stream1 becomes stream, gw becomes ignoreListWindow, and sfb becomes subForm. I considered tidying the stream code further, for example wrapping the stream and reader in using blocks. That would change disposal behaviour, and it mixes a behavioural change into a naming pass, so I leave it out of this change. In the same spirit, I keep the comments and the order of statements as they are.

The main risk is a missed occurrence or a name clash. In the subform loop, sfb appears in the BelongToAddOn call, the TitlePrq fallback, the identifier string built from fc.Name and the subform name, the assignment back to TitlePrq, and the recursive BatchTransformationFormControls call. All of them must change together. The new name subForm differs from the SubForm type only in case, which C# allows. I should still check that no other local or field in that method is already called subForm. The identifier strings must come out character-for-character the same, because they key the translations. The same naming cleanup is happening in related GUI files: the template VBA collection, the parser check variables, the grid column builders, the duplicate counter, the ignored-expression list, and the CurrentTranslationsChanged backing field.

A test only needs to pin down unchanged behaviour. SaveLayoutAsString should return the same string as before. Running the batch transformation over a form with subforms should produce the same identifiers and TitlePrq results. Beyond that, a clean build is the main check.